The test session for the app cannot put another app on the simulated device, so the store's POS integration cannot be exercised in tests. That covers opening POS from login, handing the log-in to POS, and closing on POS's finish broadcast. Tests need to declare which packages are installed before the app boots.

Today the session's Boot clears the static scanner listeners, builds a fresh Driver over the app assembly and DeviceData, and starts the launcher activity with the given extras. Nothing in it lets a test say that another package, such as the POS app, is present on the device. So the app probably hides its POS menu items and never tries to start POS, and a test cannot reach those paths. The Driver is gaining an Install method that records a package on the device before Start. The standalone host is gaining a matching repeated argument.

Boot replaces the Driver every time, so one Install call would not survive the next Boot. I'm keeping a list of package names on the session and replaying it into each new Driver just before Start. That way a test adds POS once and every later Boot, with or without login extras, sees it installed. The list is empty by default, so existing tests see no other apps. A test should check three things. Without the package, the POS action is absent. With it, the login screen's action starts POS. The menu passes DoLogin, StaffId and Password to POS.